The scene base class's cursor-drawing overloads take `Cursor` and `Cursor2D` as bare type names. With the engine's helper types now under the Alnodor namespace, those names are ambiguous or unresolved. The scene code should compile and keep drawing menu cursors as before.

In the `Scene` namespace, `DrawCursor` has two overloads. One takes a `Cursor` and forwards `cursor.Pos` to the positional overload. The other takes a `Cursor2D` and draws `chip[1]` at an offset from the `Fontlet` origin, scaled by `f.unitX` and the cursor's X. The `Fontlet` parameter is already written as `Alnodor.Fontlet`. The cursor types are not qualified, though. Now that framework types such as `Fontlet`, `Sprite`, `Input` and `Form` live under `Alnodor`, the bare `Cursor` probably no longer resolves cleanly. It could also clash with `System.Windows.Forms.Cursor` if that namespace is imported.

I will qualify both cursor parameters as `Alnodor.Cursor` and `Alnodor.Cursor2D`, matching the existing `Alnodor.Fontlet` style. I prefer this to adding a `using Alnodor;`, which could bring in its own name conflicts with other usings in the file. The method bodies stay the same, so the drawing behaviour does not change. I still need to check that the cursor classes really are declared in `Alnodor` and that every caller passes those types. The test is simply that the scenes build and that menu cursors appear in the same places as before.